In MainForm, a couple of handlers cast the event sender into local variables with cryptic names like `o` and `cb`. The `cb` name even suggests a checkbox, which it isn't. Rename these locals to clear, descriptive names so the code reads more easily. Behaviour must not change.

getActivePanel casts sender to Control and keeps it in `o`. If the name is "tableRowEmpty" it returns null. Otherwise it walks Parent until it reaches a control named "tableRow" and returns that. In the later handler, the sender goes into `cb`, and label5's width is set to the sender's width minus 4. Neither name says what the variable is. `cb` reads like a checkbox abbreviation even though the code treats it only as a generic Control. I'll call both `control`, which matches the declared type. A more specific name like `row` would be wrong in getActivePanel, because the variable holds the clicked child until the loop climbs to the row.

This is purely a rename inside two method bodies. Each name is local, so nothing outside these methods refers to them. The null return, the parent-walk loop and the width arithmetic all stay as they are. No new tests are needed. Existing behaviour, especially the null return for the filler row, should simply still pass.